The alarm test in FeedTests is flaky. Its wait loop ends as soon as the logo pixel stops being black, but the feed 1 alarm label may not be visible yet. The test then fails on the visibility assertion. It should wait for both conditions before asserting.

The test turns on AlarmEnabled and then polls. The loop sleeps 100 ms, and it stops once Now passes a deadline ten seconds ahead or once the pixel at (10, 10) of the shown Main window is no longer black. After the loop it asserts two things: that lblFeed1Alarm is visible, and that the pixel is not black. Only the pixel is checked while waiting, so the loop can end when the logo has been drawn but the label is still hidden. The visibility assertion then fails depending on timing. I want the wait to require both conditions: the label visible through Ui, and the pixel not black.

I am also replacing the wall-clock deadline with a fixed count of 100 iterations. Each iteration sleeps 100 ms and then checks, which gives a wait of roughly ten seconds plus the cost of the checks. A counted loop does not depend on Now, and an Exit For reads cleanly. I check the cheap Ui visibility call first and short-circuit with AndAlso, so the screenshot is only taken once the label is visible. The assertions after the loop stay the same. If neither condition is ever met, the loop runs out and those assertions report the failure.